A self-running car (selfRun on, in both CarMovement and CarVersion6) ignores StopCar. While W is held it keeps driving, and the engine sound comes back. StopCar should halt a self-running car: held keys stop moving it and the engine stays silent. StartCar should make it respond to input again. Without this, scripted stops such as cutscenes or finish lines cannot hold a self-driven car still.

Both car scripts run Run() from FixedUpdate whenever selfRun is set, and that is the only condition they check. StopCar may update the car's state, but on the next physics step Run() polls the held keys again. It pushes the car forward and probably restarts the engine sound too. The stop is undone at once. The cars already track whether they are active in _activing, which StartCar and StopCar probably toggle. So the fix is to require selfRun && _activing before calling Run() in both FixedUpdate methods. I won't put the check inside Run(), because non-self-running cars have Run() called from outside. Gating Run() itself would change what those callers get, and the point here is the self-running polling loop.

One thing to confirm is that _activing is already true for a car that has just been enabled, without any call to StartCar. The test expects the car to drive right away. If that does not hold, self-running cars would stop working entirely. The test should cover both CarMovement and CarVersion6 through an InlineData flag and use a Rigidbody2D with drag 2, so speed decays once input stops. It holds W for a second and expects CurSpeed above 3. It then calls StopCar, holds W again, and expects CurSpeed below 1 with no AudioSource playing a clip whose name starts with "Engine". Finally it calls StartCar, holds W again, and expects CurSpeed above 3.